In the game scene, some task target volumes reach further than the places they are meant to mark. The rock pile before and after the blast and the pit exit each use a tall box that sits half below ground level. A click aimed at one place can land on one of these boxes instead. For example, in the ditch task the 10 m spot should register as a click on nothing until answer C is given, but it probably selects a task. Clicks should only select a task where its visible target is, so the phase tests behave as the players would expect.

Today `Target("RockPile", …)`, `Target("RockPileAfter", …)` and `Target("PitExit", …)` are placed at y = 0 with a size of 20 on every axis. If the size is a full extent around the centre, and `Target` probably treats it that way, each box runs from about −10 to +10 vertically. Half of each volume is then underground. These are large boxes next to other task areas, so a ray that should hit nothing, or should hit another task's spot, can be caught by one of them. The new test expects that clicking Ditch, pressing Answer1 and clicking Ditch10m leaves `TaskManager.Instance.SelectedTaskObject` null. I suspect one of these oversized boxes is what stands in the way.

The fix I want is to keep the footprint and the horizontal positions the same and change only the vertical span. I raise the centre to y = 5 and cut the height to 10, so each box should run from ground level up to 10. That keeps the boxes easy to click from the camera and stops them reaching below ground. I could shrink them on every axis, but the 20×20 footprint is probably what lets players click a spread-out rock pile or the pit exit. `PitFloor` already uses a small box at y = 0 and I leave it alone. I still need to check how `Target` builds its collider, to confirm the centre-and-extent reading. I also need to check that nothing else relies on these volumes reaching underground.

The test should confirm two things. A click on Ditch10m before answer C selects nothing. The normal path still works, where Ditch3m gives `_ditchWrong`. The existing rock pile and pit tests should still pass, which shows the shorter boxes remain clickable.